The multi-call state handlers still check for the old softphone state names for "line in service" and "line out of service". The state model now uses different names, so these checks need to follow it. Otherwise the handlers won't compile, and hub-connected and state-changed events won't move the line into or out of service.

Right now this handler compares against SoftphoneState.SpLineInService in HandleEventHubConnectedAsync. In the state-changed switch it maps SpLineInService to MultiTransition.ToLineInService() and SpLineOutOfService to ToLineOutOfService(). Anything else gives MultiTransition.Empty. The enum now exposes InService and OutOfService instead, so I'm renaming those references. The meaning stays the same: only an in-service state leads to line in service after a hub connect, and the switch still falls through to Empty. I'm not adding a compatibility alias, because keeping both spellings would hide stale callers.

The same rename has to happen in the sibling handlers. One is TryToLineInServiceState, which requires a connected hub. Another is the out-of-service check, where the old Incoming/Deflect/Hangup names also move to Signalling, CanRedirect and CanDrop. Logging now goes through CALBEREL.SoldeTor.Logging, so I'm adding that using here too. A test should show that starting the service moves it through SoftphoneOpening and Initiating to LineInService when the API reports InService.